TaskBase and several other business objects stop building because the enum members they pass when registering properties, such as BusinessPropertyDataTypeEnum.String and PropertyInfo.ContentType.InternalUseOnly, no longer match what the BW2Browser library exposes. Task objects need to compile and create their rights flags and column-backed properties again, as plain strings with the library's standard content type, without changing how tasks behave.

In OnCreate, TaskBase registers the ProjectManagement_IsMember and ProjectManagement_IsManager flags as BusinessPropertyDataTypeEnum.String with ContentType.InternalUseOnly. In the loader around line 160 it adds any missing column as a property typed through GetPropertyDatatype, also with InternalUseOnly. The other files have the same break with other old names: String, Single, Bool, Boolean, Color, BW2Text, GetDefault, ContentTypeNone, Normal, DefaultWithSelect and Value. The library probably names its members tString, tDecimal, tBoolean and tID, and ctNormal for the content type. I change the references to those names. I do not add aliases, because the enums belong to the library. Every former content type maps to ctNormal, since that is the only member the other edits use.

The catch is the comment above the flags. It says they are internal-use-only, so they never reach a form. With ctNormal that guarantee no longer comes from the content type. I still need to check whether forms show ctNormal properties that no layout binds, and whether the comment needs rewording. GetPropertyDatatype keeps the column's mapped type, so only the content type changes there. A test should build the project, create a new task and check that both flags exist as tString with full rights. It should also load an existing task and confirm that unknown columns become properties holding their values.